In slot 21, each free-spin win is credited to the player's coin balance as it happens. When the free spins end, the round's wins are credited again, so the balance no longer matches the coin total the server reports. The wins should be counted once, and after the free-spin round is played out the client balance should equal the server's.

The Slot21 payout step clears paylines and, whenever totalWinCoin is positive, calls EarnCoin with the spin result's totalEarnCoin. It does this on every spin, free spins included. The free-spin wins are then probably credited together again when the free spins end, so the coins are counted twice. I could drop that end-of-round credit and keep the per-spin one. But the round total is meant to be granted as a whole, and the player shouldn't see the balance climb spin by spin. So I'm adding a guard, `model.isFreeSpin.Value == false`, to the per-spin credit. The path that credits at the end of free spins still needs a look to confirm it covers every win.

The existing test, Slot21FreeSpinWildsStickAndLightGloves, should also play the round to the end. It will wait until isFreeSpinEnd is true and the slot is back in IdleState. It records the "coin" field of each "next" response through a CFHTTPManager listener, then asserts User.Instance.coin equals the last value. For a clean balance, EnterSlot has to close the welcome bonus and launch notices first, as a player would.